On the voucher entry form, when I type an amount and account on the first line and then choose an account on the blank new line below it, the second line does not hold up reliably. After I Tab out and click back onto the first line's Debit cell, both lines should still be there, and each should show its own account's name rather than an id or a blank. Deleting a line should then remove only that line.

The existing test in HomeTests opens F3 and checks that the lookup data source and the Account column's editor (AGrid) are wired up. It also checks that GridView1 starts with one row. It then selects row 0, sends Delete to the underlying DataGridView and expects zero rows. Nothing in it covers entering data across rows. That misses the flow users hit: filling row 0, picking an account in the new item row, tabbing away, then returning to row 0. The likely causes are that the new row is not committed to the bound data when focus leaves it, or that the lookup column's formatted value falls back to the raw key once the cell is no longer being edited. I still need to look at the grid wrapper's commit and formatting paths to find which one it is. I will fix it there rather than working around it in the form, because every grid using a lookup column depends on that behaviour.

The test should drive the real DataGridView inside GridControl1. It gives the table focus and types into cells through a helper, which may need writing. It calls ProcessTabKey by reflection, moves CurrentCell back to row 0's Debit, and pumps DoEvents. It then checks three things: RowCount is 2, the Debit value is 100, and each row's FormattedValue for Account is the account name. It should also check row 1's name right after typing, before the Tab. Deleting row 0 should then leave one row, not zero.